The tests write journal codes such as 'VT', 'OD', 'BQ' and 'CA' without padding. The application stores these codes right-aligned on four characters, so the fixtures don't match the demo's own journals. The tests need to use the stored form so they exercise the real data.

This test sets up a default sales model ZVT in EModeleFactureAvoir with Journal 'VT'. Another test already notes that journal codes are right-aligned on four characters, and it looks up '  ZX' in the Journal table. So a bare 'VT' probably doesn't match the demo's sales journal. Any lookup or join on the journal, or any Mouvement the model produces, then carries a code that is off the way the application stores it. I pad the value to '  VT', matching the stored form, and leave the rest of the setup alone.

The same mistake appears elsewhere. Fixtures write 'OD', 'BQ' and 'VT' into Reference, CompteBancaire and model rows, and assertions expect 'VT' or 'CA' back from Mouvement. All of these take the padded form. The Excel import test can then use the existing '  OD' journal instead of creating and deleting its own '  ZM'. Other fixtures that write journal codes still need checking. The tests should pin down that the generated movements carry the padded journal code.